The bridge's thrown watermelon currently lands at the bridge's (0, 0, 6) and is only decoration. The runner can never hit it. It should land further along the bridge, at (0, 0, 18), lying in the runner's lane as an obstacle to jump. If the runner keeps running without jumping, they should crash into it. The test should prove both the new landing point and the crash.

In the test, a bridge piece is placed 25 m ahead of the runner. The test waits for the NPC's watermelon to become active, then checks that the watermelon starts more than 1 m from the landing point and finally settles within 0.01 m of it. That landing point is the bridge's local (0, 0, 6). The landed watermelon currently has nothing that collides with the runner. In the prefab builder, the thrown object is just an ObstacleThrow with an empty Model child. I'm making the thrown object an Obstacle of the empty type, so it loads no model of its own, and giving its model a jump trigger box on the EnemyCollider layer. To do that I'm pulling the existing box-making code out into a shared helper. The landing also moves to (0, 0, 18), so the melon comes down further along the bridge.

The test gets both sides of this. The expected landing becomes (0, 0, 18), checked with the same distance thresholds as before. After the melon lands, I record player.mCrashNum and assert that it rises within 3 seconds while the runner runs on untouched. That pins down that the melon sits in the lane and really acts as a jump obstacle, not scenery. The rest of the test, where the bridge goes back to its pool and the NPC is reused and throws again, keeps its existing assertions. Whether the crash leaves the runner able to continue still needs checking.